In the SharePoint wizard's folder tree, every intermediate folder node carries the whole server path of the item it was built from, not its own path. Anything that reads a node's path, such as creating a subfolder, ends up pointing at the wrong location. Each folder node should carry the server path that ends at that folder.

When the tree is built, each server path is split into nodeNames and walked level by level. A child is added under parentNode only if its fullPath key is not already there, so each folder appears once. The Tag on that new node is set to nodeName, which seems to be the whole path being processed. So a folder created while walking a deep path gets tagged with that deep path, even though the key and the text stand for a higher level. Path and CreateFolderSP read the Tag, not the key, so they act on the wrong folder.

I'll set the Tag to nodeNames joined with "/" from index 0 through i. That matches the node's position in the tree. I could instead reuse fullPath, but the key may be built differently (its separator or prefix are unclear here), and the Tag has to stay a server path. Since only the first path builds a node, its Tag comes from that path's segments.

A test should build the tree from a few nested paths and check that each intermediate node's Tag equals its own prefix. I also still need to check how the leaf and root Tags are set elsewhere, and whether a path with leading or empty segments changes the join.